Overlay buttons are currently built with their running dots already enabled, even when no flow is running. The dots should appear only while a flow of the window runs with its loading mark, and be turned off again once that mark is hidden.

Right now, when an overlay control is built from the first resource, the code sets EnableDots to true unconditionally, next to Width, Height, EnableDrag and EnableSplit. So every overlay button comes up dot-enabled regardless of whether a loading mark is ever shown. ShowLoadingMark only calls ShowDot on each OverlayControl, and HideLoadingMark calls HideDot and clears the ToolTip, but neither of them touches EnableDots. Dot enablement is therefore fixed at construction rather than following the loading state.

I'll stop enabling dots during construction and tie the flag to the loading mark instead. ShowLoadingMark sets EnableDots to true before calling ShowDot. HideLoadingMark sets it to false, calls HideDot, and clears the ToolTip through the same cast control. I set the flag before ShowDot because ShowDot probably respects EnableDots. For the same reason HideDot may behave differently once the flag is off, so that ordering still needs a check.

A test should confirm three things. A freshly built overlay has dots disabled. ShowLoadingMark enables the dots and shows them. HideLoadingMark disables the dots, hides them, and clears the tooltip.